The licensing code has two layers doing one job. The service has its own trial, activation and check-in methods, and the gateway only forwards to them. The other gateway calls, like cancel, resume and team join, already go straight to the service's signed request. Startup also reads the stored licence twice: once when the service is built and again when the gateway initializes. I want each licence action defined in one place and the stored status read once.

Today `LicenseGateway` passes trial, activation and check-in to matching methods on `LicenseService`. Each of those only calls `SignedAsync` with a route and a body. Cancel, resume and team join already call `SignedAsync` from the gateway, so the code has two ways of doing the same thing. I will build the trial, activate and check-in requests in the gateway the same way. The email and key stay trimmed, and check-in still sends `take`, `user` and `lastSave`. The check-in doc comment moves with it. The service keeps what belongs to it: the stored status, `DeactivateAsync`, `SignedAsync` and `Current`. I am not keeping the service wrappers and deleting the gateway's instead, because the gateway is where `user` and `lastSave` are held.

`InitializeAsync` calls `Reload()` even though the constructor already sets `Status = Load()`. I will drop that call and `Reload` itself. Initialization then checks in only when a status was loaded at construction. The public `Options` property becomes a private field. Anything else that uses `Options`, `Reload` or the removed service methods still needs a look, and probably the tests and the desktop host too. `SignedAsync` also reads the signed answer directly from the reply data now, and no longer looks for it under a `license` property. Tests should check that each gateway call reaches the right route with a trimmed email or key. They should check that check-in carries `take`, `user` and `lastSave`, and that initializing with no stored status sends nothing.